Playing a run as Kalia never completes its achievement, and the Achievements screen has no row for it. Instead, reporting that the player used Kalia probably fails, because the achievement was never registered. Playing with Kalia should complete a visible achievement like the others. Separately, per-run laddoo combo tracking should start fresh each run, so earlier runs don't affect single-run achievements.

OnPlayedWithCharacter checks for "Kalia" and then works with the AchievementID.TotalGamePlayKalia entry. The comment above it already warns that InitData never adds that key. Probably the lookup throws, or at best the achievement is silently missing. It also never appears among the rows built from AchievementData. The clean fix is to register it in InitData with the other AchievementData.Add calls, titled "Kalia's Turn" and described as "Play a run with Kalia." That way it goes through the same loop that restores completions saved by earlier sessions. Guarding the lookup in the handler would only hide the gap, because the achievement would still never be shown or earned. Once the entry exists, the warning comment is out of date and should go.

In the per-run reset, magnetCount, blasterCount and doubletCount are zeroed, but laddooCombos is not. I'll give it a fresh three-slot array there so combo progress can't carry over between runs. Tests should check two things. Calling OnPlayedWithCharacter("Kalia") should leave AchievementsInfo's TotalGamePlayKalia state Completed. The achievements table should also show one more active row than before, 17 in total.